Guide-to-guide snapshotting in the scene canvas sometimes picks the wrong guide or fails to pick the closest one. A guide's distance is compared against a "best distance squared" value but stored unsquared, so candidates are ranked inconsistently. Snapping should reliably choose the nearest guide within precision.

In the loop over other guides, I compute distanceToGuide as the absolute difference between otherGuide.PositionMeters and candidatePositionMeters. I check it against precision, and also against bestDistanceSquared, then store it back into bestDistanceSquared. The variable's name says squared, but this path stores a plain linear distance. The rest of the snapping logic probably fills bestDistanceSquared with real squared values, for example point or edge snaps computed from vectors; I still need to confirm that. If so, a linear distance sits next to squared ones. For sub-metre gaps the linear value is larger than its square, so this guide candidate loses to or beats other candidates unfairly.

I could switch everything to linear distance. Instead I square distanceToGuide both in the comparison and in the assignment, which keeps the variable's meaning intact. The precision check stays linear, which is right because precision is a linear tolerance. A test should mix a guide candidate with a squared-distance candidate and assert that the truly nearer one wins. One case should use distances under one unit, where squaring flips the ordering.